The claim-document classes in Ixrerio.Data.ClaimDoc, including the progress item document, need to be usable through the shared core interfaces in the Jalterel.Core.Project.ClaimDoc namespace. Callers on the core side should not have to depend on the concrete data classes. Their schema annotations also still use the old data-type and usage names (currency, bool, OPTIONAL), which no longer match the schema vocabulary used elsewhere. The progress item document should expose its Description, Amount and Checked attributes through the matching core contract, annotated with the current type names. How it reads and writes those attributes should not change.

Today ProgressItemDoc derives only from XactDoc. Its three schema-reflected properties are Description and Amount, which are doubles read with ReadDouble, and Checked, a bool read with ReadBool. Each getter carries a SchemaMethod attribute with TypeOfData.CURRENCY or TypeOfData.BOOL and Use=SchemaUsage.OPTIONAL. Sibling documents are moving to the newer names: ACVProofOfLossDoc, EvvezoACVProofOfLossDoc and POLAmountsDoc all switch to type_double, type_xbool, type_string and lowercase optional, and each implements an interface from Jalterel.Core.Project.ClaimDoc. So this class needs the same treatment, or it will drift from the schema vocabulary and stay unreachable from core code.

I plan to add the interface directly to the class declaration rather than write an adapter or wrapper. The siblings do it this way, and the properties already have the shape a contract would expose. The interface members probably need to match the existing signatures exactly: Description and Amount as double, Checked as bool, each with a getter and a setter. That is worth checking when I look at the interface definition. For the annotations, CURRENCY maps to type_double and BOOL maps to type_xbool, following the siblings. This does drop the explicit currency marking from the schema metadata. RequiresReview=true, the attribute constants and the read/write calls all stay as they are.

Other claim documents that are not yet converted need the same renaming. The sibling files also reduce MethodCertified to its bare form, but this class has no certified method, so that part does not apply here. A test should confirm three things. ProgressItemDoc must be assignable to the core interface. Schema reflection must report the three attributes as optional with the new type names. Writing and reading Description, Amount and Checked must still round-trip the same values.